Power-ups the player owns are not checked at the start of a run. If the player has a start-sprint boost, the run should offer it on an action prompt. Choosing it should launch a sprint that makes the player invincible and then ends on its own. An owned magnet should be used automatically and stay active for the whole run. Both should come off the saved inventory. Without this, purchased items may silently do nothing or be lost.

The run test class already checks that scene items spawn ahead of the player and despawn behind, but nothing checks the start-of-run item flow. I need a test that sets SaveDataManager.StartAddSpeedProCount and MagentProoCount to 1 before StartRun. Right after the start, the magnet count should already be 0 and the player's MagnetControl should have globalGame set. The "UI_ActionPro" panel should be showing, and the sprint count should not be consumed yet, since that only happens on choice. I also add an EngineHost.ErrorCount == 0 assertion to the existing spawn test so hidden errors don't pass unnoticed.

After clicking "UI_ActionPro_Use" and running half a second, a StartSprintControl should be on the player, the sprint count should drop to 0, and Endless.invincible should be true. After six more seconds the sprint component should be removed. The MagnetControl must still be present, which covers the edge case where ending the sprint tears down other power-up components. The production code probably needs a look to confirm the sprint duration fits inside that window.